The decomposition for this IVI node (class reference in, specific reference out) links the node's outer terminals straight to the native call's parameters, although that call sits in the false case of the error case structure. The class reference input is associated twice under the same identifier, once for the name parameter and once for the parent refobj parameter. The specific output is linked directly too, even though an output tunnel already carries it. The compiled result should get every outer input across the case border properly, feed both class-reference consumers, and take the specific output only from the case. Sibling IVI decompositions need the same correction.

Right now the native method call lives in `falseDiagram`, the non-error frame of the case structure. Its inputs are bound to the node by `terminalAssociator.AssociateTerminalByIdentifier` called directly on terminals inside that frame. `IviClassRefnumTerminalIdentifier` is associated with `nameTerminalInfo.Input` and then again with `parentRefInputTerminalInfo.Input`. `TypeTerminalIdentifier` goes to `refTermInfos.Input`. `IviSpecificRefnumTerminalIdentifier` goes to `refTermInfos.Output`. That output is also wired to the inner side of `iviSpecificTypeOutTunnel`.

This has two problems. First, an association reaches from the node's border into a nested frame, so nothing passes through the case structure's border. Second, giving one identifier two targets relies on how the associator resolves duplicates. It probably keeps only one of them, which leaves either the name or the parent refobj parameter with no source. The output side is inconsistent in the same way. The refobj output has a real path out through the output tunnel, and the true case passes `defaultParentRefConstant` through `iviSpecificTypeInTunnel`. The direct association on `refTermInfos.Output` competes with that path and skips the case selection.

My fix follows the pattern the file already uses for the specific-type tunnels. I create one input tunnel on `structureDiagram` for the class reference and associate the identifier with the tunnel's outer terminal. Inside `falseDiagram` I wire its inner terminal to both the name and the parent ref inputs, so one source fans out to both, with nothing duplicated. I give the Type input its own tunnel and wire it to `refTermInfos.Input`. I drop the direct association on `refTermInfos.Output`, so the specific output comes only from `iviSpecificTypeOutTunnel`. I still need to check that the outer terminal of that tunnel is associated with `IviSpecificRefnumTerminalIdentifier` somewhere. If it isn't, the output would end up unbound.

The alternative would be to keep direct associations and teach the associator to fan out. That would spread the special case into shared infrastructure, and it still would not give the case structure a proper border crossing. I use `TunnelMode.LastValue` to match the existing tunnels here. The tunnel data types come from `IviClassRefnumTerminal.DataType` and `TypeTerminal.DataType`.

There are a few edge cases. In the true (error) case, the new input tunnels are simply not consumed, which should be fine for inputs. The output still needs its pass-through default. `typeConstant` still depends on `IviSpecificRefnumTerminal.DataType` having settled during type propagation, and the tunnels don't change that. The sibling decompositions have the same pattern and need the same treatment: the session-name inputs, the resource name, the specific refnum feeding two parameters, and the leftover direct Type and class-refnum associations. The related "is class" constant should also be created as Int16, to match the declared parameter. Those changes sit alongside this one.

A test should compile this node and confirm several things. The class reference value reaches both the name and the parent refobj parameters, and a second association no longer wins over the first. The Type value reaches the refobj input. The specific output comes from the call in the no-error case and from the default constant when an error comes in. No outer node terminal is bound directly to a terminal inside the case frame. Running the node with a real class reference and checking the produced specific reference would pin down the behaviour from end to end.